The settings wizard's GetForSave methods name their ref parameter p_settingsFotSave, a typo for "ForSave". Every wizard step repeats it. It reads badly and makes the shared save contract harder to search and follow. The parameter should be spelled p_settingsForSave consistently, with behaviour unchanged.

In the auto-startup step, GetForSave takes a ref FendaNia.c_UserSettings called p_settingsFotSave. It writes "1" or "0" into its o_AutoStartUp field, calls ApplyStartUp_Settings with the same value and returns an empty validation string. The misspelling is only a name. The sibling steps use the same signature and probably share the pattern: the sync/login step, the order step, the topmost step and the key-combination step. So I'll fix the spelling in all of them together, not leave one step out of line. I'll also tidy a few unclear locals nearby, such as retBool, x/y and l.

Renaming a parameter doesn't change how a positional ref call compiles. Only a caller that passes the argument by name would break, so I still need to search the solution for "p_settingsFotSave:" and for any reflection that reads the parameter name. There is nothing new to test. The existing behaviour of writing "1"/"0" and returning "" should still build and pass.